The allocation screen tests are unreliable. The screen now reopens on whichever project it was last closed on, so a value saved by an earlier run or test carries into the next one. Each test should start from a known, empty project selection, whatever is left in the registry.

The test setup inserts its own employees, activities and projects P1 and P2. It then creates frmAllocate, shows it and pumps events with Application.DoEvents. Opening the form now appears to restore the project it was closed on, probably by reading a per-user setting for cmbEmpPrj under the frmAllocate section in BQ2013. So if a test, a manual run or an earlier session left a project ID stored there, the form opens with that project already selected, or with a stale ID that isn't in the seeded data. The later tests pick a project themselves and assume nothing is selected before they do.

The simplest fix is to clear that saved value with GetRegistrySettings.gf_SaveRegSetting, setting it to an empty string before the form is created. That way the reset happens ahead of whatever load logic reads it. I'd rather not add a test-only switch to the form, because the restore behaviour is what users want. The form's load code still needs a check that an empty string is treated as "no selection" and not as a lookup that fails. A test could pin down that a freshly opened form has no project selected even when the setting held a value before.